Code ported from the sketch refers to the B-spline data-mask bits and to several B-spline enum values by the sketch's own spellings, for example BSDataMaskDegree, BsPeriodicityOpen, BsRationalityNone, BsDependenceControl, BsItypePoint, and BsStatusValid, BsStatusBadInput and BsStatusOverdefined. Our enums only offer the short names such as Degree, NonPer, NonRat, CP, COI and OK, so this code does not compile without a manual rename at every site. We want those sketch names to work as well, mapping to exactly the same values, so the ported code builds unchanged and behaves the same as code using the existing names.

Right now the nested enums in DraveVia give each value a short name. The data-mask flags run Rigidity, Periodicity, up through ScaleDirection at 1 << 24. BSDependence has CP and Interp, BSPeriodicity has NonPer and Per, BSRationality has NonRat and Rat, and the status enum has OK through NotSolved. The interpolation-type enum already has aliases inside it, for instance G1_interpolate = Deriv1Dir, so an alias that shares a value has precedent here. What is missing is only the set of names the sketch-side callers use.

The cheapest fix that keeps the ABI intact is to add enum members that are assigned from the existing ones. Every alias refers to its original by name, such as BSDataMaskCpN = CPN or BsStatusValid = OK, and not by a repeated literal, so the two cannot drift apart. I considered renaming the originals, but that would break every current caller. A separate static mapping class would not let callers write the names as members of the enum they already pass around. The aliases go at the end of each enum so the implicit numbering of the earlier members stays as it is. That ordering matters because CP, NonPer, Interp and the others take their values from their position. The members that are now followed by aliases need a trailing comma.

A few edge cases need attention. Because the aliases share values with the originals, Enum.ToString and Enum.GetName may return either name for a shared value, and GetValues will list duplicates. Any code that switches over these enums can still name each value only once. Code that turns these values into strings, or counts them with Enum.GetValues, probably needs a look. Some sketch names differ from ours in letter case or plurality (CPFreedoms becomes BSDataMaskCpFreedom, InterpParameters becomes BSDataMaskInterpPars), so I copy the sketch's spellings exactly. The same need turns up in DirectedType in another file, which gets dcmNotDirected = NotDirected.

A test should assert numeric equality for each alias and its source, for example that (int)BSDataMaskScaleDirection equals 1 << 24 and that BsStatusOverdefined equals OverDefined. It should also check that the original members keep their current values, so CP stays 0, Interp stays 1 and NotSolved stays 4.